Doc comments in the imaging gallery view point to other modules by bare numbers such as 005, 007 and 018. Anyone reading them has to know which module each number means. The comments should name the modules instead (SVMeasurement, RalnoTec, SVTracking), the same way comments elsewhere in the main GUI name them, so the references are readable and consistent.

In this file the summaries on ZoomTo(List<IDrawing>), ActiveChannelMask and GetTool<T>() say which outside modules rely on them, but they name those modules by numeric codes. The summary on ZoomTo says "018's track editor", ActiveChannelMask says "007's mask edit tool", and GetTool<T>() says "005 and 007". The same numbers turn up in comments across the main GUI: the corner and panel enum, the tool bar item enum, the item flags, the field list view model and the bitmap drawing helper. I am renaming them in all of those places together. The mapping has to stay the same everywhere: 005 is SVMeasurement, 007 is RalnoTec, 008 is SVAnalysis, 010 is SVRecipeExecutor, 014 is CyriRex, 017 is SVRecognition, 018 is SVTracking and 022 is TelmeRen.

Only comment text changes. Signatures, bodies and enum values stay exactly as they are, so behaviour cannot change and no test is needed. A build is enough. The real risk is missing a numeric reference or swapping two codes, so afterwards I should search the project for leftover patterns like "(005" or "007's" in comments, and probably in the files not covered here too.